The test that sends the feedback form asserts that ncom.dat does not exist afterwards. A copy of that file left behind by an earlier run or an earlier test can make it fail. It should pass or fail only on what the send itself does.

Right now the test navigates to the enviarcoments URL. It calls EnviarFormularioOpinion on Ventana and expects an empty string back. Then it asserts that the ncom.dat file under DirectoriSystem, with backslashes turned into forward slashes, does not exist. Nothing in this test makes sure the file is missing before the call. So the assertion also depends on the state left by whatever ran earlier, and the test can be order-dependent or flaky.

My fix is to build that path once into a local variable. I delete the file just before navigating, then assert against the same variable. That way the deletion and the check cannot drift apart. File.Delete does not throw when the file is absent, so the clean first-run case needs no guard. I am not cleaning up in other tests, because the precondition belongs where it is asserted. What the test should pin down is that a successful send, returning an empty string, leaves no ncom.dat behind.